The stack-value wrappers expose their signed 32- and 64-bit reads under the odd names ToInt322 and ToInt642. Every other read follows the usual convention: ToInt16, ToUInt32, ToDouble and so on. Callers have to remember the stray suffix, and it reads like a typo. I want the two signed reads to be called ToInt32 and ToInt64, the same as the rest, everywhere they are defined, overridden or called. The arithmetic helpers and the tests should use the new names. The reads should behave exactly as they do now.

The accessor base class declares ToInt322 and ToInt642 as virtuals, and both forward to AsNumeric(). The subclass that holds no number overrides ToInt642 to throw InvalidCastException. In that subclass every other read, from ToBoolean through ToNativeUInt, derives from ToInt642, most of them with an unchecked cast. The concrete wrappers also override the 32-bit read. BoolValue gives 1 or 0, the char, byte and sbyte wrappers return their field, and UInt32Value reinterprets the bits so that 4294967295 reads as -1. UInt64Value overrides both reads with plain casts, and its AsNumeric builds an Int64Value from ToInt642. The division, remainder and multiplication helpers call ToInt322 on both operands for the signed path.

Nothing is broken in behaviour. The problem is naming. Those two reads carry a trailing "2" and nothing in the code explains it. Every neighbouring read has no such suffix, and most, like ToInt16 and ToDouble, are named after their .NET type. Anyone writing a new wrapper or test would naturally type ToInt32 and hit a compile error, or worse, add a second method beside the existing one.

I'll rename rather than add ToInt32 and ToInt64 as aliases that forward to the old names. Aliases would leave two virtuals per width, and a subclass could override one and not the other. Then callers would get different answers depending on which name they used. One name per read, overridden in one place, keeps the derivation chain in the number-less base honest. I'll also update the doc comments that mention ToInt642 and ToInt322 by name, so they keep describing the code accurately.

One edge to check: these classes already define ToInt16, ToUInt32 and similar, which match System.Convert and IConvertible naming. If any of them implements IConvertible, a method named ToInt32 with no parameters won't collide with IConvertible.ToInt32(IFormatProvider). The signatures differ, but I should still look at whether any class implements that interface explicitly or implicitly. It also needs a look whether anything reaches these methods by string name through reflection, since the compiler won't catch those sites. The other files with call sites also have to be renamed for the build to succeed, including pointer value code and probably opcode handlers elsewhere.

Every override needs the rename alongside its virtual. If I miss one, the compiler flags it, because "override" with no matching base member is an error. So a clean build is good evidence that the rename is complete within the compiled code. Call sites through the Accessor type, such as AsNumeric().ToInt32(), follow the same rule.

The tests should keep pinning the existing values under the new names:
- a true BoolValue reads as 1 through an Int32Value, and an assigned copy reads as 0;
- a ByteValue of 200 reads as 200L;
- UInt32Value 4294967295 reads as -1 both directly and through AsNumeric;
- UInt64Value ulong.MaxValue becomes an Int64Value reading -1L;
- ObjectValue throws InvalidCastException for both reads and for ToDouble;
- PointerValue reads its address, and AddValues results read address plus the offset, or minus one.

The Int64 test in the integer suite should still show 4294967301 truncating to 5. Together these confirm the rename changed no results.